Across the Unity scripts, every call to Instantiate is followed by a leftover cast to GameObject, written either with "as GameObject" or as a prefix cast. These casts add noise, and the "as" form would quietly turn a wrong type into null instead of failing. The goal is to have the cheat-spawning code in CheatsUI, and the other spawning, VFX and dialog call sites, read as plain typed instantiation. Runtime behaviour should stay exactly as it is.

In CheatsUI there are three spawn paths: the mystery box, a selected entity, and the coin chest. Each one instantiates a prefab's gameObject at SpawnArea.INVALID_SPAWN_LOCATION with Quaternion.identity and casts the result with "as GameObject". The argument is already a GameObject, and the generic Instantiate<T> overload returns T, so the result is already typed. The cast is redundant. If the non-generic Object overload were ever picked, the "as" form would mask a type mismatch as a null that only surfaces later, when GetComponent is called on it. I'm dropping the cast and letting the compiler pick the generic overload. I'm leaving the parenting to EntitySpawner.pParentTransform, the GetComponent calls and the later move to _centerSpawnPosition untouched.

The same pattern appears elsewhere and is being cleaned up alongside this: EntityManager, EntitySpawner, GemBlockSpawner, the skill classes that use the (GameObject) prefix form, the VFX spawns in Obstacle, Blockade, Coin, CoinChest, MysteryBox and Missile, BgController, and the reward dialogs. In EntityManager, the "(obstacle as Obstacle)" cast before DestroyObject can go too, provided DestroyObject resolves on Entity itself; that still needs a check. The remaining risk is a project whose Unity version predates the generic overload. The fields passed to Instantiate are probably typed as GameObject or components, so this should compile fine. A test only needs to confirm that spawning each cheat item still produces a non-null, correctly parented object with its expected component.